In the table-layout loop, the row index is called `value`, right beside `rowValues` and `tablevalue`. That makes the row arithmetic and lookups hard to read. Give the counter a name that says it is a row index. Behaviour must not change: same positions, same LASTPOINT, same rows.

The loop runs over `this.tablevalue` and uses its counter in two ways. It computes `rowTop` as `this.beginy + value * this.fixedheight`, and it fetches `rowValues` from `this.tablevalue[value]`. With a name like `value`, a reader could take it for a cell value and not an index, and the comment about row 3 starting at 100 + 3 * 15 = 145 then reads oddly. I'm renaming the counter to `row`, which matches the surrounding `rowLeft`, `rowTop` and `rowValues` names.

The rename only touches the loop header, the `rowTop` expression and the indexer. If the loop body uses the counter anywhere further down, that also needs checking and renaming, because otherwise it won't compile. `LASTPOINT.X` and `LASTPOINT.Y` are computed exactly as before, including the zero-row case, where Y is left untouched. A test could pin down `rowTop` for a given BeginY and FixedHeight, and LASTPOINT after the last row, to confirm nothing moved.